In the monthly GPS report page, some local variable names make the code hard to follow. The permission-check variable holding the right being looked for has a meaningless name, and the variable that collects the user's branch permissions is named as if it held departments. Rename them so the names say what they hold, without changing how the page behaves.

The page checks whether the user has right 43 by walking the comma-separated m_RightsStr character by character and comparing each number with a local named ss1. That name says nothing. In the block that builds the branch dropdown query, the value read from Session["Branch_per"] lands in strdepartment. That variable defaults to "0" when the session value is missing or empty, and it is then put into the BranchId IN (...) clause against dbo.Mst_Branch. Calling a list of branch IDs "department" misleads anyone reading the SQL or adding to it. I'm renaming ss1 to requiredRight and strdepartment to strbranch.

This is a rename only. I'm leaving the loop logic, the Convert.ToInt32 comparison, the session fallbacks and the SQL text alone. Reworking the rights parsing with String.Split would be tempting, but it belongs to a separate change. Both variables are locals inside this method, so every use is in this block and nothing else in the project needs updating. I'll check that no other strdepartment remains in the method that is meant to stay, since strcmpeny is declared on the same line. A test only needs to confirm that the page still builds and gives the same rights decision and branch query for empty, missing and populated Branch_per values.